The search form builds paths by gluing strings with hard-coded backslashes. This affects both the background skin image and the stripping of the data-folder prefix from search results. Paths should work whatever separator is in use, and result names should reliably reduce to the bare file name.

Today FormSearch loads its background with Application.StartupPath plus "\Skins\" plus Style plus "\Search.jpg". Later, for each match, it turns a full path from tableau into a bare name. It does this by replacing Application.StartupPath + "\Données\" with an empty string, then dropping ".ini". That replace only works if the path GetFiles returned matches the built prefix character for character. If the separator or the way the prefix is written differs, nothing is stripped and the later "-0"/"-" padding works on a full path.

I'll use Path.Combine for the skin image and Path.GetFileName for the result name. GetFileName drops whatever directory is there, so it doesn't depend on rebuilding the folder prefix at all. FormGraphic builds its Graphic.jpg path the same way, so it gets the same Path.Combine treatment. Other forms loading skins probably need a look too. A test should check that a data-file path reduces to something like "01 2011", and that a missing skin still throws from Image.FromFile.